When the plugin is launched with the Export, Transfer or Transferusb command, it should behave the way Open, FcmPreview and CutWithError already do: require the ScanNCut link to be active, and mark the input file's state before the dialog flow starts. Today these three commands skip both steps, so the file is not tracked the same way.

Two places in this code branch on CommandUtil.CommandType. The first is an else-if that checks for Open, FcmPreview or CutWithError and then tests CanvasAccessUtil.ActivatedScanNCutLink. The second is a switch whose Open, FcmPreview and CutWithError cases call FileStateManager.Instance.SetFileState(false, CommandUtil.InputFilePath), resolve the BaseDialogService and begin work on the UI context. Export, Transfer and Transferusb match neither place, so they take whatever other path exists, probably skipping the link check and the file-state setup.

The simplest fix is to add the three commands to both the condition and the switch, sharing the existing case body. I could factor the set of command types into one helper so the two lists cannot drift apart. That is a wider change than needed, so I'll just keep the lists in sync by hand. Transferusb's odd casing is how the enum member is named, so I use it as is. I still need to check whether another branch already handles any of these commands, since adding them here could change their current routing. A test should launch each of the three commands and confirm that the link check runs and that the file state is set for the input path.